Every report row's Generate method casts record.Data to an object array before reading each field, which is noisy and repeated across many row layouts. Fields should be read straight from record.Data by index, with column positions, widths and alignments left unchanged.

Right now this row's Generate writes three TextFields: the key at column 0 with width 20, the right-aligned index at 21 with width 5, and the description at 27 with width 80. Each value comes from an explicit (object[])record.Data cast followed by a string cast. The same pattern repeats in the other import and export row classes. Those classes use different alignment spellings, such as RIGHT, Right, RightAlign and Center, and I leave those alone.

Record.Data is probably now typed so that it can be indexed directly, which would make the array cast redundant or even wrong. I drop only the array cast and keep the string cast on each element. The offsets and widths must not move, because the comment warns that Read uses the same layout. The change has to cover every Generate override, including ones in files I still need to check. A test should write a row such as index "7" and confirm that it still lands right-aligned in column 25, with the key and description in their old columns.